When the view rotates toward a target, it can jump to its final pitch too early. This happens when the horizontal angle arrives before the vertical one. Also, clicking the second target in valvatra_gorot is not picked up as a target. Rotations should settle smoothly on both axes, and either target should be selectable by clicking.

In updateRot, once homeOnRot is set and either xdest or ydest differs from the current angles, the code checks only Mathf.Abs(xdest - x) < f before snapping. If that holds, it sets x and y to their destinations and rebuilds rotation. So when the yaw is already close but the pitch is still far off, y leaps to ydest in a single frame. The fix is to snap only when both axes are within f, and otherwise keep stepping. I'm tightening the existing condition rather than adding separate per-axis snapping because the other branch already handles stepping. The same check appears in the updateRot of expotools, valvatra and valvatra6, so all of them need the same fix.

In the raycast handler, a hit only checks target1. Hitting target2 leaves target as it was, and destination is then taken from that old target's renderer bounds. I'll add a branch for target2. A test should cover a rotation with a small x change and a large y change and confirm that y moves gradually. It should also check that clicking target2 selects it.